Pressing the report button on the fixed-asset list filter window before any data has been prepared should do nothing: the filter window must stay open and no report preview should appear. We want a test that locks this in, so it cannot regress silently.

The existing tests cover the asset-list report (type 3) only after a card has been saved and the data prepared. Nothing checks what FormRaporFiltreDemirbasYeni does when simpleButtonRaporla_Click fires before preparation. The natural expectation is that the handler returns without closing the filter form and without opening a FormRaporlamaRaporGoster. A stray empty preview, or a crash on missing data, would be the failure. I cannot confirm from here how the handler guards this, so the test has to state the behaviour rather than assume it.

I follow the pattern the neighbouring tests already use. I wrap the test in an ObroTiaOrtami, call Baslat, set GelenRapoTuru to 3 and GelenRaporAdi to "Demirbaş Listesi", show the form, and invoke the private handler through Cagir. The test then asserts two things. The form is not disposed, and Acik<FormRaporlamaRaporGoster>() is empty. Together these pin down that the click "does nothing" in the way the user sees it.